Service methods read request parameters through GetRequestProperty in two styles: some pass an explicit generic type argument, others let the default value decide the type. We want one consistent form across the services, with the type taken from the default, without changing what any service returns.

In GetFileTypeInfo I read DocId, RevNum and RendId with GetRequestProperty<long>, each with a default of -1L. The method then returns early when docId or revNum equals -1L. Because the default is already a long literal, the explicit type argument is redundant. Dropping it still infers long, so the reads and the sentinel check behave exactly as before. The same is true for rendId. I prefer relying on a correctly typed default over keeping the explicit type argument. That keeps every call site in one form and probably lets the helper's signature be reworked later without another sweep.

The main risk is inference picking the wrong type. A bare -1 or 0 would infer int rather than long, so the L suffix matters. The other services need the same cleanup. Calls with no default need one added, such as 0L, and null defaults need a cast so a type can be inferred. Whether int-literal defaults elsewhere still end up reading as long needs a closer look. A test should pin down that a request missing DocId or RevNum still takes the early return, and that supplied ids still come back as long values.